The WindowState helper can currently be created without a container, so its lifetime is not tied to the owning form's components. It should only be created with a container. Its Control property handling should also be simplified for the usual case of being assigned one form once.

Today WindowState has two constructors: an empty one and one that takes an IContainer and adds itself to it. The Control setter unhooks Control_Load and Control_FormClosing from any previous form, stores the new value, and hooks the handlers only when the value is not null. I am dropping the parameterless constructor so the component is always created through a container. Any code that calls new WindowState() with no arguments, probably hand-written rather than designer code, still needs a look and must pass a container instead. For the setter, I am reducing it to storing the form and subscribing to Load and FormClosing directly.

This simplification changes behaviour at the edges. Assigning null will now throw a NullReferenceException when subscribing. Assigning a second form will leave the first form's handlers attached. So the other files need checking to confirm that Control is set once, to a non-null form, usually from designer-generated InitializeComponent. A test should pin down that constructing with a container registers the component in it. It should also check that after Control is set, the form's Load and FormClosing events reach the handlers exactly once.